The MarkSwitching screen-transition component runs its two coroutines under the opaque names Co and Co2. Anyone reading or debugging the fade behaviour has to open each body to learn which one fades in and which one fades back. The names should say what each does, with behaviour unchanged.

The static entry point that builds g_Instance under GData.m_MainPanel stores SwitchFunc and then starts Co(IsBack). Co resets m_Mark and sets its from value to 0, so it runs the fade toward the mark. The second static entry starts Co2 on g_Instance only when g_Instance is not null. Co2 sets m_Mark.from to 1 and is commented as opening the black screen to return, so it runs the fade back. The names give none of this away, so I am renaming Co to FadeIn and Co2 to FadeBack and leaving their bodies and signatures as they are.

Both methods are public, so any other caller of Co or Co2 would break. I still need to search the project for such callers, and the search has to catch calls made by name string through StartCoroutine, because the compiler won't flag those. No behaviour changes, so a build plus a quick check that the transition still fades in and back is enough.